The click handler on the potential graph that turns a click's Y position into a depth still computes the first grid-row offset, even though the clicked depth does not use it. That dead arithmetic makes the click-to-depth mapping look grid-aligned when it is not. The handler should only compute what the mapping actually uses.

In this handler I read `Ctrller.Gap` and compute `initStart`, the distance from `scrollDepth` to the next multiple of gap. From that I build `drawSecond`, the depth of the first drawn row. Both mirror the row layout in DrawWave. But `curDepth` comes only from `scrollDepth * 0.001f + e.Y / factor`, the inverse of row placement with the wave spacing factor applied. The grid offset never feeds into it. Keeping the values suggests the click snaps to grid rows, which invites someone to "fix" the mapping with them. If gap were ever 0, the float modulo would quietly give NaN for a value nobody uses.

I'll drop `gap`, `initStart` and `drawSecond`, along with the comment explaining the gap offset. I'll keep the `scrollDepth` and `factor` computations and their comments as they are. Before deleting, I need to check that nothing later in the method reads those three locals. A test should pin down that, for a fixed total depth, ScrollPos and click Y, the computed depth stays the same as before the cleanup.